The generated-style data classes in the PrireVio namespace wrap every numeric case label in parentheses, such as the `% 10` buckets (`case (0x9):`) and the field ids (`case (12855969):`). The parentheses do nothing. They make the long nested switches in the field getters, setters, element-type lookup, field-definition lookup and attribute lookup harder to read and scan. The goal is plain, unparenthesized numeric case labels across these classes, done consistently so they all read the same way, with no change to how any field is looked up, read or written.

Every per-field method in this class dispatches the same way. The outer switch is on `fieldId % 10`, with a `case (0x9):` bucket holding `sourceVMs` and a `case (0x1):` bucket holding `recoveryGroupId` and `recoveryGroupName`. Inside each bucket an inner switch on the full `fieldId` picks the field by labels like `case (12855969):`, `case (15315621):` and `case (4842901):`. The getter returns the value and its specified flag, or an empty list with found false when `sourceVMs` is null. The setter casts and assigns. The element-type method returns a new `GuidName` only for `sourceVMs`. The definition method builds an `Fdef` per field. The attribute method branches further on `attributeName`.

Nothing here is broken. In C#, a parenthesized integer constant is the same constant, so `case (0x9):` and `case 0x9:` match the same values. The parentheses are noise repeated in five methods, and the `case (...)` form also looks like a parenthesized pattern, which it has no need to be. I want the numeric labels written plainly, so the hex bucket and the decimal field id with its trailing comment are easy to read.

I'm only touching the numeric labels: the `% 10` bucket labels and the field-id labels. The inner `switch (attributeName)` blocks also use parentheses, as in `case (AttributeEnum.XmlElement):` and `case (AttributeEnum.XmlAttribute):`. I'm leaving those alone to keep this pass narrow and easy to check. They are enum members rather than magic numbers, so they don't hurt readability in the same way. I'm also not restructuring the two-level dispatch itself, not reformatting the odd indentation of `break` and closing braces, and not touching the comments. The comment about the last digit, "or it will never be reached", still holds because the bucket values don't change. Each id still ends in the digit of its bucket: 12855969 ends in 9, and 15315621 and 4842901 end in 1.

For consistency, the same edit has to go into the sibling classes that use this pattern. The runbook-style class with `runbookName` under `case 0x7`, and `runbookId` and `sourceVMs` under `case 0x9`, gets the identical treatment in its getter, setter, element-type and definition methods. Other classes in the namespace probably follow the same template, so I need to look through them and apply the same edit wherever a parenthesized numeric label appears. That way one class doesn't end up in the old style and another in the new. If these classes are ever produced by a template or tool in the project, that source would need the same adjustment, which I still have to check.

Edge cases are minimal because the constants don't change. I only have to be careful that no label is mistyped while stripping the parentheses, and that no inner `switch (attributeName)` label is changed by accident. A dropped or altered digit would silently send a field to `default` and make it unreachable. The `Fdef` constructors also repeat each field id as an argument, and those must stay equal to their case labels.

A test should pin down behavior that must stay identical. For every known field id, the getter returns the right value and specified flag, including the null-`sourceVMs` path with found false. The setter assigns the right member. The element-type lookup returns a `GuidName` only for list fields and null otherwise. The definition lookup returns an `Fdef` with the matching name, type, id and list flag. The attribute lookup answers the same for each attribute. An id that falls into a known bucket but matches no field should still fall through to the default path.